In CombineChannelProcessingMode, the instant measure manager's names (Unknown, AlignToMarks, SelectedChannelOnly, ConsiderWorkingIntervalButMsrs, AvailableChannelsOnly, ConsiderWorkingInterval) are lumped together after all the bit definitions. To see what a name means, a reader has to jump back and forth. Each alternative name should sit next to the bit it renames. Every numeric value must stay exactly as it is, because callers and stored settings depend on them.

Today the enum first defines the bit groups. MeasuresAll is 2 and MeasureSingle is 1, with MeasureMask at 15. SpectrumAll is 32, SpectrumSingle is 16 and SpectrumMask is 48. TopoAll and TopoMask are both 128. After those, under one doc comment, comes a block of aliases: Unknown = Nothing, AlignToMarks = MeasureSingle, SelectedChannelOnly = SpectrumSingle, and the composites. The aliases carry meaning only through their targets, and that is hard to see when the two are far apart. I'm interleaving them so each alias sits beside the member it names, as the neighbouring enums are being arranged. I'm keeping the alias names rather than deleting them, since callers probably use them.

Every member has an explicit initializer, so no value depends on position. C# allows an enum member to refer to a member declared later, as long as the references don't form a cycle. So Unknown can come before Nothing, and AlignToMarks before MeasureSingle. I keep both doc comments attached to the same members as before: the group description on Unknown and the "Single is the All bit shifted down" note on MeasureSingle. The byte underlying type still holds AvailableChannelsOnly at 160. I'm not counting on any change in what ToString returns for duplicate values, and any code that formats these values probably deserves a look. A test should pin every member's numeric value, including the composites ConsiderWorkingIntervalButMsrs at 34, AvailableChannelsOnly at 160 and ConsiderWorkingInterval at 128.